The publish screen lists the entries built from the items to publish, but it offers no way to act on them. The user cannot export the slideshow entries to a video file, and cannot upload what is shown, without leaving the screen. The screen should give both actions. Each should be available only when it applies, so the user can finish publishing from one place.

The view model behind the publish screen holds the entries in itemsSource and the items being published in ItemContext. It also has settings such as ForceDialogFreeTranscoding and PublishContentViewMode. It exposes nothing the view can bind a button to, so the publish view has no action to offer. I will add two ICommand properties built with GenericCommand, which is why System.Windows.Input and Ellemex.Library are needed. The work itself stays in the screens that already own it. The file export goes to SaveAsViewModel.TryPublishFile, which asks for the file settings and probably runs PublishFileOperation. The upload goes to UploadViewModel.TryUpload, which probably runs PublishUploadOperation. Both view models come from CompositionHelper's container, so I am not copying operation setup here.

Export only makes sense for slideshow entries, and selected photos count as one. So PublishToFileCommand can run only when itemsSource holds at least one PublishItemSlideshow, and it passes their SlideshowViewModels with the "PublishContentViewMode.Slideshow" mode. Upload needs ItemContext to be an IEnumerable and itemsSource to be non-empty. It passes the current PublishContentViewMode. The getters build a new command on each read, so CanExecute is not cached. Whether the command manager re-queries it when itemsSource changes still needs a look. The XAML for the publish view has to bind these commands. Tests should check that CanExecute is false with no slideshow entries or with an empty source, and that the right list and mode reach each target view model.